The floor renderer is out of step with the current highlighting and access-rights values. Tiles for a valid placement should show untinted white, but the white case is tied to the "no highlighting" value, so valid selections probably show the wrong colour. The pathfinding-grid debug overlay should show the staff graph or the patient graph, but it looks up graphs under keys that probably no longer match how the per-floor graphs are stored. Both views should be correct again.

In both places where floor tiles are tinted for a selection, the colour starts as warningColor and becomes white only when highlighting equals SelectionValidationHighlighting.NONE. A WARNING branch follows. The white tint is meant for a placement that passes validation, so it should key on SelectionValidationHighlighting.VALID. Otherwise a valid selection probably falls through to another colour. I change both sites so they cannot drift apart. The pathfinding debug draw uses m_debugShowPathfindingGridStaff to pick a fake access right. It then indexes m_floorGraphs for the current floor. The staff branch uses the combination DOCTOR | STAFF and the other branch uses PATIENT_DOCTORS. Those composite keys probably do not match the keys the graphs are built under. If so, the lookup gives null and the overlay returns early without drawing. Building a combined value in the renderer only guesses at how the graphs are keyed. I use the dedicated AccessRights.STAFF_ONLY and AccessRights.PATIENT keys instead, and I update the comment to match. The UnityEngine.Assertions import is unused here, so I drop it.

I still need to check where m_floorGraphs is filled, to confirm those two keys exist for every floor. The early return on a null graph stays as a guard. A test should check that a VALID selection draws white and a WARNING selection does not. It should also check that the overlay draws a non-null graph with the staff setting both on and off.